Two problems in the chart data series code. GetValueForIndex is meant to reject series that are not of type Double, but it quietly continues instead of failing. The integer-type check also fails to treat byte and signed-byte values as integers. Both checks should behave as written.

In GetValueForIndex, the guard on m_DataSeriesType builds an Exception with the message "Only data series of type Double support this method" but never throws it. The object is created and dropped, so a non-Double series goes on to read this[index] and whatever conversion follows. The intent is plainly to fail early, so I add the missing throw. I keep the existing Exception type and message, since callers or tests may match on that text.

The second spot is a chain of type comparisons that tests whether t is an integer type. It compares against System.Int32 and System.Int64, which are the same types as the Int32 and Int64 already listed, so those lines do nothing. Byte and SByte are missing, which is probably a slip. I replace the duplicates with System.Byte and System.SByte rather than adding new lines, which keeps the list tidy. Tests should check that a non-Double series now throws from GetValueForIndex, and that Byte and SByte values pass the integer check.